The loading screen's progress-bar calculation carries explicit float casts that add noise. Similar needless casts appear elsewhere, for example on equipInfo.e_id in DataGilding. These should go so the arithmetic reads plainly. The bar must fill exactly as it does today.

The progress bar's normalizedValue is set to (_loadingProgressPart_1 * 0.2f + GetSceneLoadingProgress()) * 0.01f, with each operand wrapped in a (float) cast. The casts are probably redundant. Multiplying by the 0.2f literal already promotes _loadingProgressPart_1 to float, and adding that float to GetSceneLoadingProgress() promotes the other operand too. So the expression stays float either way and the value is the same. I'm dropping the casts rather than rewriting the formula, because the comment's weighting (up to 20 from OnProgress, up to 80 from scenes, scaled by 0.01) should stay exactly as it is.

The one risk is the types. If either operand is a double or decimal, the sum would no longer be float and the assignment would fail to compile. So I still need to check what _loadingProgressPart_1 and GetSceneLoadingProgress return. The same cleanup applies in DataGilding, where equipType takes equipInfo.e_id without the EquipType cast. That only compiles if e_id is already EquipType, so I'll confirm that too. A test should pin down that the comment's example, progress 50 with scenes at 0.5, still gives 0.5.